Skill chains misbehave in two ways. A chained skill that hits everything in reach uses the reach of the skill that triggered it, not its own. A chain from a tile-targeted skill continues from the wrong unit's tile. For example, Mend chained to an all-round MP skill whose reach is only the caster's tile also restores MP to everyone Mend reached. Chained skills should use their own reach and continue from the unit they actually reached.

In the chain code, the next skill's distance goes into a local `Distance` through `DetectAttackDistance`. That local never reaches the range detection. For all-range skills, the `DetectAttackRange` overload that takes a `SkillDBF` fills its candidates from the member field `Distance`, which holds the current skill's reach. So the local is computed and then ignored. I will give that overload the distance list as a parameter. The wrapper for the current skill passes the member field, and the chain path passes its local. I could instead assign the member field before chaining, but that would overwrite state the ongoing cast still depends on. Passing the list explicitly keeps each call self-contained.

The second fault is in the loop that calls `DoNextSkill` for each reached unit. When the object has no `Tile` component, the fallback takes `unit.occupiedTile` instead of `tmpUnit.occupiedTile`. Each next step then starts from some other unit's tile, not the tile of the unit the loop is handing on. The fix is simply to use `tmpUnit`.

Tests should pin down two things. First, a chained all-round skill with single-tile reach gives MP only to the caster, and other members stay at zero. Second, a chain that starts from a tile skill, goes through Mend and then Prayer continues from the cleric Mend reached. Prayer's tile effect should land on the cleric's own tile.